When the application assembly lacks one of the types the patcher depends on, such as the Confirm prompt action, patching should be abandoned cleanly. Today the location update can come back broken, with its final return gone, so the update no longer completes normally. A partially failed patch must leave ProcessLifecycleLocationUpdate behaving exactly as before, and a test should prove it.

In the patcher, ProcessLifecycleLocationUpdate_end is turned into a Nop right after it is taken from the method body. Only after that does the code look up get_IsHSWDismissed, set_IsHSWDismissed, the IConfirm constructor and Run with First. If any of those lookups throws, for example because Actions.PromptActions has no Confirm nested type, the method has already lost its return. The failure is probably caught further up and the image is written out unpatched, but that image still carries the Nop where the ret was. My fix is to do every lookup and create the IL processor first, and overwrite the ret only afterwards, so nothing in the body changes until every dependency has resolved. Wrapping the lookups to restore the opcode would also work, but reordering is simpler.

For the test, I extend the existing unpatched case and rename it AssemblyMissingAPatchedTypeComesBackUnpatched. Using Cecil, I strip Confirm from the application assembly, write the result to a temp file, run it through PatchImage and load it. Then I invoke ProcessLifecycleLocationUpdate with "home" and assert that Location is "home" and IsHSWDismissed stays false.